In NumberEffect, two local variables have misleading names. The pool setup names each new ShowingNumberEffect `nshow`, and the update loop uses `now` for the node that comes after `current`. The names should match what they hold, and behaviour must stay exactly the same.

The setup loop builds five ShowingNumberEffect objects. Each is initialised with m_numInstance, marked free and appended to m_freeNumberList, but the local holding it is called `nshow`, which says little. In the update loop, the code walks m_showingNumberEffectList from `current` until it reaches `last`. When a node's value reports IsEnd, it stores `current.Next` before removing the node, returns the value to the free list, removes it from the showing list, and then advances. The stored node is the successor, yet it is called `now`. That reads like the current node and hides the reason the comment about reading Next first exists.

I only rename these locals, `nshow` to `effect` and `now` to `next`, and leave the loop structure, bounds and order of calls untouched. Rewriting the traversal is tempting, but it would mix a behaviour change into a readability change. Both variables are method-local, so nothing else refers to them. Existing tests should pass unchanged. A useful check is that finished effects still move from the showing list to the free list, and that the pool still starts with five entries.